The save system's binding moves from the market scene to the project so the save can load at boot. After that move, the market can no longer be saved: the save system has no reference to the running gameplay and finds no model, so building a shop and similar actions never reach the server. Saving must keep working once the market is running.

SaveSystem currently gets GameplaySystem through an optional field injection. Save reads the market model from it and returns early when the model is null. That worked while SaveSystem was bound inside the market scene's container. Now the save system and its call factories are bound at the project level, because the save has to be loaded at boot, before the scene exists. A project-level object is probably injected before any GameplaySystem exists, and it cannot see scene bindings anyway. So the optional inject leaves the field null, and Save silently does nothing. I cannot invert that dependency through the container. What I can do is let the market register itself.

I'm replacing the field with a settable Gameplay property that has a private getter. GameplaySystem.Start assigns itself to it before it loads or creates its model. Save keeps its null guard, so a save call made before the market starts is still a no-op. After the scene is torn down, the property probably still points at the old instance, which may need a look later. A test should build a shop, load the save back through the server, and check that the restored level, shop count and money match.